Several spots in the Banks code carry explicit casts that change nothing, such as int-to-double conversions and casts on values that already have the target type. They clutter the arithmetic and trigger redundant-cast warnings. The code should read cleanly while every computed value stays exactly the same.

In SampleRateMapAndFineToCenterAndFine, sr is an int that gets cast to double before it is stored in a double local. mfine is cast to double before it is divided by 100.0d. C# widens int to double implicitly in both places. A division with a double literal on one side is already floating-point, so neither cast affects the result. The casts that matter stay: (int)(127.0d * cfined) truncates to int. The semitone loop, the 2854.2285292461747 scaling and the over- and underflow corrections of cfined stay as they are.

The same cleanup applies nearby. In the duration calculations I keep one (float) on SampleRate and drop the one on the numerator. The division stays floating-point either way, so duration is unchanged. I drop (int) only where the source property is probably already int, which needs checking. (int)Header.NumChannels and (int)Header.SampleRate stay. Removing the SfxBlock cast in the ternary probably depends on the language version supporting a target-typed conditional, so that needs a build check. A test should pin the center and cfine outputs for several sr, map and mfine inputs, for example sr of 48000 with mfine of 0.